In the code that writes a stored attachment from `dr["Daten"]` to a temporary file and opens it, the variable holding the full temp file path is called `dir`. That suggests a directory and misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Today the code calls `System.IO.Path.GetTempFileName()`, cuts the string at the last "." and appends `dateiEnding`. It then opens a `FileStream` on that path, writes `bytBLOB` through a `BinaryWriter`, and passes the same path to `Process.Start`. The variable for all of this is named `dir`, even though it always holds a file path and never a directory. Anyone maintaining this block could easily think a folder is being created or launched. I'll rename it to `tempDateiPfad`, which fits the German naming already used here, such as `dateiEnding`.

The rename has to cover every use: the declaration, the two reassignments, the `FileStream` constructor and the `Process.Start` call. The variable is local to this block, so nothing outside it needs to change. I'm deliberately not touching the logic itself, even though it has quirks worth looking at separately. The placeholder file from `GetTempFileName` stays behind, the stream isn't wrapped in `using`, and exceptions from `Process.Start` are swallowed. Since behaviour is identical, an existing check that an attachment still opens is enough. No new test is needed.